This level/experience-change message's writebyte only runs the base serializer and returns the raw stream bytes. The client expects a bit-packed RPC, so this message can't go out in the wire format. It should encode its fields the way the client decodes them.

Right now writebyte calls base.writebyte() and hands back ms.OutByte(). It never serializes iid, level, pinfo or mod_exp in the bit layout the client's readbyte side uses. The same gap probably sits in the other request classes. The fix is to fill a BitsArray with fixed-width fields and wrap it through msg_bits.pack_rpc with this message's id, which is 60. The field widths are iid 12, level 10, then a presence bit for pinfo. If pinfo is present, exp 32, expex 8, max_hp 32, max_mp 24, max_dp 32, att_pt 16, and mod_exp as a signed 32. I could keep writing into ms instead, but the client parses bit-aligned optional blocks, so building a BitsArray is the consistent choice.

The edge case is pinfo being null. Then only iid, level and the false flag are written, and mod_exp is sent only inside the pinfo block. That placement needs checking against the reader. Values wider than their fields will be truncated, and that also still needs a look. A test should round-trip through readbyte both with and without pinfo, and assert the RPC id and field order.